The user-auth converter from V71 to V74 still refers to the old, inconsistent per-version names of the edit-flag enum members. The edit-flag enums across versions now share one common vocabulary, so this converter needs to use it to keep building and to read the same way as the other version converters.

Right now the converter walks the V74 destination list from intStartIndex. It collects the indices of slots whose EditFlag is edit or delete into keys, in ascending order. Then, for each V71 CUserInfo source flagged none, add or all, it overwrites the next collected slot. The other converters (V613toV74, V74toV61, V74toV52 and the rest) are moving to the shared member names Registered, Appended, Modified, Deleted and NotRegistered. This file still uses the lower-case legacy names, which probably no longer exist on CEnumDefineV74 or CEnumDefineV71.

I only want to rename the members and keep the selection logic. Destination edit/delete become Modified/Deleted, and source none and add become Registered and Appended. The V71 all member has no obvious counterpart. I am writing it as Registered, which makes that Case list name Registered twice. So I still need to check which shared member the V71 definition gives for all, and whether those source items are still matched. The comments still use the old names and need a look. A test should fix which destination slots are picked from intStartIndex, and that matching sources fill those slots in order.